The field-type enums for find and expand queries have been reworked. This control still checks the old attribute-definition member names, so it no longer builds against them. It must keep resolving the attribute definition for the selected column of either query kind, so that attribute-based column behaviour keeps working.

Today the control takes the selected field from either a find or an expand query specification. If that field is typed as an attribute definition, it looks up the declaring object type by `AttrDefDeclTypeName` and fetches the attribute definition by `AttrDefName`. It checks this through `FindFieldType.AttrDef` and `ExpandFieldType.AttrDef`. The enums are being redefined across the codebase, and neighbouring controls are moving to the new names. So these references must point at the members that now mean "attribute field": `FindFieldType.Attr` for find queries and `ExpandFieldType.Attribute` for expand queries. I am not adding a fallback or a string comparison, because the surrounding code compares enum values directly.

The two enums do not use the same name. Another find-based control maps a former `AttrValue` to `FindFieldType.Attribute`. I need to confirm that `Attr` is the right find member here and that I am not confusing it with that one. The null-field and negative-index guards stay as they are. Other users of these enums probably need the same update. A test should check that an attribute-typed field in each query kind resolves its definition, and that a field of another type leaves `attrDef` unset.